The project does not build cleanly against the framework and UI library it now targets. Device-reset subscriptions, text alignment names and sprite-batch setup use forms that no longer match, and alignment names are spelled differently from file to file. The Cheney subtitle component should compile, keep its centred caption, draw with alpha blending and still rebuild after a device reset.

The subtitle component subscribes to GraphicsDevice.DeviceReset with a plain EventHandler. It builds its caption with UIText.Alignment.MiddleCenter and opens its sprite batch with a bare spriteBatch.Begin(). Elsewhere the same alignment is written MiddleCenter in some places and Centre in others, and TopLeft is used too. That suggests the enum now offers Center and Left and that the older names are probably gone. DeviceReset probably expects EventHandler<EventArgs>. I am changing each call site rather than adding alias enum members or a wrapper, because the spelling should be settled in one place. GraphicsDevice_DeviceReset already has an (object, EventArgs) signature, so only the delegate type changes. I am passing SpriteBlendMode.AlphaBlend explicitly, so subtitles blend over the scene no matter what Begin does by default.

The same edits are needed in the other components, the HUD, the menus and the UI base class. The tracking HUD re-opens its batch after an effect pass, and that call should match. A build check is the main test. After that, I should confirm that the subtitle is still centred with a smooth alpha edge, that empty Text.Text still draws nothing, and that a device reset still rebuilds the batch through UnloadContent and LoadContent.